Each Session is meant to run its host, game and engine in isolation. Today the engine and its dependencies can come back as one copy shared by every Session in the test run, so state leaks between sessions. Each Session should get its own freshly loaded copy of all the assemblies it owns.

Right now the Session constructor creates a plain AssemblyLoadContext and hooks the Resolving event to load names listed in Own from AppContext.BaseDirectory. Resolving only fires after the default context has failed to find an assembly. The default context is consulted first, and the test runner's resolver there probably hands back an already loaded engine. That copy is shared by every Session, so the "isolated" context ends up with common static state. Only Example.dll is reliably private, because it is loaded explicitly by path.

The fix is to subclass AssemblyLoadContext and override Load. Load runs before the default context is asked. For any name in Own it loads from BaseDirectory, and for anything else it returns null so framework assemblies still come from the default context and types like Console stay shared. I keep the Resolving handler as a fallback. It is harmless, but it is probably redundant now. A test should create two Sessions and assert that the engine assembly they load is not the same instance, or that static state set in one does not show up in the other.